The engine has no way to force every region to compute again. Callers also cannot list the built-in functions, and aggregate regions cannot get their child math texts as sub-regions. Recalculation, the function list and aggregate children are each wanted so front ends can refresh, offer functions and build nested regions.

This class wraps m_depman and m_nodes and forwards per-node calls, such as SetPriority over the CE nodes of an fnode. It has no call that recomputes everything. To add one, I loop over m_depman.GetHandles() and call the dependency manager's new MarkDirty on each handle. MarkDirty keeps the node's action and queues it, along with its users. I prefer this to removing and re-adding regions, which would lose the actions and the handles. For the built-in list, I return McdRun.values.builtin_names(), which copies the keys under a lock, so callers get a snapshot. AddChildren gives each child text a fresh handle from the handle factory passed in and hands that pair to add. A null child list does nothing.

Probably front12 calls AddChildren and reaches Builtins through IBuiltin.GetBuiltins. That wiring still needs a look. The tests should pin down that a tick built-in's value rises by one after RecalculateAll. They should check that "tick" appears among the builtins, and that an aggregate with one child defining y evaluates y+1 to 3 and has a child count of 1.